The layout factory still builds its scan nodes with the old axis and palette names: DisplayX/DisplayY, Vpa, Angle, WholeUltrasound, Depth, the 3D view's Vertical/HorizontalPrimary/HorizontalSecondary, and the Grey/SOS/Heat palettes. The rest of the model has moved to a new naming scheme, so the standard layouts need to use the same vocabulary and keep showing the same axes and palettes as before.

A separate wish: callers should be able to create the basic scan layouts (A, B, C, AC, AS, ACC, ACS, ABC) without passing the indication-table flag, which usually means "off".

Every helper that builds a scan node in this factory names its axes and palette directly. CreateCScanNode defaults to PaletteType.Grey. It puts DisplayX and Scan on the horizontal axis and DisplayY, Vpa and Angle on the vertical. CreateBScanNode adds WholeUltrasound, DisplayX and DisplayY around Ultrasound and Scan. The 3D node uses Vertical, HorizontalPrimary and HorizontalSecondary. The three TFM nodes use PaletteType.SOS with Depth or DisplayY. The envelope node defaults its horizontal axis to Angle and adds a Vpa axis. The multi-group C-scan builders pass PaletteType.Grey explicitly. ACC's second C-scan asks for PaletteType.Heat.

The model is adopting a new naming scheme. The unit lookup now switches on VolumetricScan, VolumetricIndex, VolumetricDepth and the ScanPlanVolumetric* values. The palette zoom setups list Amplitude, Position, TFMAmplitude and similar. The zoom rules key on the Setup, Acquisition and Analysis states. This factory has to follow the scheme, or its layouts will refer to axes and palettes the rest of the code no longer uses.

I will translate each old name to its counterpart, one for one, so every layout keeps the same number and order of axes and only the names change. The axis mapping is:
- DisplayX becomes VolumetricScan.
- DisplayY becomes VolumetricIndex.
- Depth becomes VolumetricDepth.
- WholeUltrasound becomes UncorrectedUltrasound.
- Vpa becomes VirtualProbeApperture (that spelling is the one the enum uses).
- Angle becomes ContextRefractedAnglesAngle.
- Vertical, HorizontalPrimary and HorizontalSecondary become ScanPlanVolumetricDepth, ScanPlanVolumetricScan and ScanPlanVolumetricIndex.

For palettes, Grey becomes Amplitude, SOS becomes TFMAmplitude, and ACC's second C-scan takes Position. That C-scan reads dataSourceId 1 rather than the amplitude source, so a position palette probably fits it better than an amplitude one.

An alternative would be to keep the old names as aliases in the enums. I prefer not to: two names for one axis would make the zoom and unit tables harder to reason about. The unit lookup still references Angle and Vpa, so whether those values stay in the enum is something I still need to check. Either way, the layout nodes should carry the new names.

The envelope node's default and the three PAUT presets that pass the angle axis explicitly must all change together. If only the default changes, those presets still pass Angle and the layouts disagree with each other. The S-scan's optional Vpa axis is built inside an if on showVpaAxis, so it also needs the new name.

Making showIndicationTable default to false on the eight basic creators changes nothing for existing callers, since they all pass the argument today. Callers that want the table still pass true.

Beyond this file, any other code that compares against the old axis or palette names needs a check, such as cursor handling, ruler lookup, and deserializing saved layouts that stored the old values. How older saved layouts map onto the new names is a question I still need to settle.

Tests should check, for each of these layouts:
- the ordered list of axis types on the C, B, S, envelope, 3D and TFM nodes, so a wrong mapping such as swapping VolumetricScan and VolumetricIndex fails immediately;
- the palette type on each node, including Position on ACC's second C-scan and TFMAmplitude on all three TFM nodes;
- that calling CreateA() with no argument matches CreateA(false).